The Tai Xiu walkthrough scrolls the Tai bet list to the end and then calls the paging method by hand. That hides whether scrolling alone loads the next page, as it does for a real player, and the Xiu list's scrolling is never exercised. The walkthrough also never closes the player's bet history. Scrolling to the end of either list should fetch the next page by itself, and closing the history should be part of the flow.

Right now the "Scroll the Tai bets to the end" step sets `scrollBarTai.value = 1` and then calls `ChiTietPhien.loadAddTai()` itself. The scene builder only creates `scrollBarTai` and `scrollBarXiu` and never hooks them to anything, so a bare scroll does nothing. The demo shows that `loadAddTai` sends a request, but not that the scrollbar triggers it. I'll wire each bar's `onChange` in the scene, Tai to `loadAddTai` and Xiu to `loadAddXiu`, and cut the step down to the scroll alone. I could keep the manual call, but then the wiring would stay unproven and the Xiu side would stay untested.

Because `onChange` fires on every value change, the paging methods must ask only when the bar is at the end and fewer bets are loaded than the server's total. That matters for a scroll to 0.5 and for closing the detail view, which resets the bar to 0. The test needs a Xiu count the `Detail` helper can set, so it gets a `num_bet_xiu` parameter. The test should pin down three things: 0.5 sends nothing, 1 sends a XIU page request starting after the one Xiu bet already loaded, and closing with bets still missing sends nothing more. The history panel also lacks a close button in the scene. I'll add one wired to `onCloseHistory`, use it as a step before the input focus steps, and assert the panel is inactive afterwards.